The paper-loading and exam-statistics code in CommonLib carries needless indirection. It loads question details for each paper part and reports practice and exam statistics. Each per-part loop copies the loop variable into an outer variable before calling methods on it. The "no mock exam or practice yet" message is built through a format call that has no arguments. This noise makes the code harder to read and review. The aim is a simpler form with identical behaviour: every part's questions and choice sets still load, and the same messages still come back.

There are five loops, over p2s, p3s, p4s, p5s and p6s, and they all follow one pattern. After the reader closes, each loop assigns its element to a variable `p` declared outside the loop, then calls `getQInTest(connectStr3)` on `p`. The p3 loop also calls `getQ3ChoiceGKDY` and `getQ3ChoiceWCJZ`, and the p5 loop also calls `getQ5Choice`. The p2 loop's iteration variable is named `p1`, which doesn't match the collection it walks. The detour through `p` does nothing inside the loop body: it is the same object reference, so calling the methods on the loop variable directly is equivalent. I'll call them on the loop variable in each loop and rename the p2 loop's variable to `p2`, in line with the others. The calls stay in the same order, each still gets the connection string, and each list is still added to `PaperParts` afterwards.

The one real risk is that `p` leaks out of the loops. Once they finish, `p` holds the last element of whichever collection ran last. Nothing in the surrounding lines reads it, but I still need to check the rest of the method. If nothing reads `p` after the loops, and nothing else assigns it, the declaration can probably go too, or at least I should make sure it doesn't become a leftover warning. If some later code does depend on `p` being the last p6 item, then this cleanup changes behaviour and has to be rethought.

In both statistics methods, the XL-mode one and the KS-mode one, the branch for `times == 0` sets `returnStr` by passing the literal "未对此试卷进行过模拟考试/练习" to `string.Format` with an empty `object[]`. That string has no braces, so formatting returns it unchanged. Assigning the literal directly gives the same text without a pointless formatting pass. Nothing in the else branches changes, so the sum and average queries stay as they are.

The matching cleanup elsewhere drops the `(object)` casts in front of `tp ?? string.Empty` and `this.QType ?? string.Empty` when setting OleDb parameter values. Those are strings assigned to an object-typed `Value`, so the cast adds nothing. A test should load a paper that has items in every part and check that each `PInTest` ends up with its questions loaded. It should also check that Q3 items get both choice sets and Q5 items get theirs, and that `PaperParts` keeps its order. For the statistics, a paper with no examLog rows in either mode should return exactly the "未对此试卷进行过模拟考试/练习" text.